The TrafficLights script's yellow steps last too long. The red-yellow and yellow phases take a quarter of the cycle each. They should match the trafficLights light, where a 10-second cycle gives 1.5 s of yellow on each change, so both lights run the same sequence.

Update picks a phase by comparing changeInterval against fractions of changeInterval2. phase11 currently runs over (0.5, 0.75] of the full length and phase22 over (0, 0.25]. That makes each yellow step 2.5 s of a 10 s cycle. The trafficLights comment documents phase11 as (5, 6.5] and phase22 as (0, 1.5], which is 0.15 of the length. So I'll narrow the upper bounds to 0.65 and 0.15 and keep the existing fraction-based comparisons rather than hard-coding seconds, so other cycle lengths scale the same way.

The conditions for phase1 and phase2 still need a look. They probably have to begin at 0.65 and 0.15 now. Otherwise there will be a gap where no phase repaints, or two phases will overlap.

A test should step one-second frames through a 10 s cycle. It should assert one red-yellow frame, four green frames, two yellow frames, then the reset to red. It should also check the red flags at each step.